Editing "Maps Menu Items" on an application in the property grid overwrites the Contacts menu items instead. The two lists share data, so maps entries can't be defined on their own. Maps menu items should be stored separately and saved with the project.

Right now the MapsMenuItems property reads and writes _mapApplication.contactmenuitems, and a comment says outright that it shares its data with ContactsMenuItems. The underlying mapApplication has no separate field for maps items, so anything set under Maps Menu Items lands in the contacts list. I'm adding a mapsmenuitems array to mapApplication, serialized as its own XML array with "menuitem" items like calendarmenuitems. Its setter marks the project dirty on change and calls notifyChange. Then I point both accessors here at it. Aliasing the two properties can't express separate menus, so it isn't worth keeping.

Other code has to walk the new array too. getResourceStrings, removeResourceStrings and setParentReferences in mapApplication each gain a null-guarded loop over mapsmenuitems, so labels get resource strings and parent links like other menu items. The test sets Maps Menu Items through the grid. It asserts that contactmenuitems stays null and that mapsmenuitems[0].label is "Route". Existing projects with maps items saved under contacts probably stay under contacts.